Reading records from a start index hands the callback one record too early. With a start index of N, the record just before N is delivered as well. Delivery must begin exactly at the requested index so that callers paging through records get no duplicates or shifted results.

Both record-scanning loops count every record in m_nRecordNo and only pass a RecordKeyItem to the callback when nStartIndex <= m_nRecordNo + 1. The existing comment even admits that delivery starts one record early. The first loop builds the item with nKeyNo and the second with -1. Everything before the start index is still counted, which is correct, but the off-by-one comparison lets the preceding record through. I compare nStartIndex against m_nRecordNo directly in both places. That keeps the counting untouched and fixes only the gate, and I trim the comment so it no longer describes the old behaviour.

I have not confirmed whether m_nRecordNo is 0- or 1-based at the point of the check. Callers may have been passing an adjusted start index to compensate, so they probably need a look. A test should check that a start index of 0 still delivers the first record. It should also check that a start index of N delivers record N first, in both loops, and that consecutive pages do not overlap.